Three gameplay faults need fixing. The shuffle never uses one of the 18 turn patterns. A drag that starts on the cube and ends off the block does not make the turn the player meant. And giving up in the middle of a turn leaves the next game's cubes out of line with the game's own layout. Shuffles should use every turn, drags should behave as expected, and each new game should start clean.

The shuffle loop picks a turn with `Random.Range(1, 18)`. With integer arguments Unity's upper bound is exclusive, so the draw only covers 1 to 17. The last pattern never comes up, and since the test expects 18 distinct turns, the bound has to be 19. In the hold-drag branch, `Physics.Raycast` writes straight into `hitEnd`. When the finger moves past the block the ray misses, and `hitEnd` is probably overwritten with an empty hit, so the turn on release is worked out from nothing. I cast into a local hit instead and copy it into `hitEnd` only when the ray lands. That keeps the last point on the cube. Dropping the raycast would not work, because the end point has to keep updating while the ray is still on the cube.

The reset routine that runs after Give Up puts every `tCubes` rotation back to identity and clears `elapsedTime`. It leaves `rotating` and `angle` as they were, so an animation caught mid-turn probably carries over into the next game. I clear both there. Tests should check three things: a long shuffle draws all 18 turns; a rightward drag along the front face's middle row that runs off the block still turns that row; and after giving up mid-turn, the next game's cubes stand where `tCubes` has them.